The value types nested in StackMachine name the incoming argument `other` in their constructors and in the abstract `SetValue` method and its overrides. That name reads as if the method compares or combines two values, when it really stores or converts a single one. It also makes the parameter look like a peer `StackMachine` value rather than a plain CLR value. I want these parameters renamed so the signatures say what they accept. This matters for readers and for tooling that shows parameter names. Named-argument callers, if any exist, will need to follow the new name. Behaviour must stay exactly the same.

Today the abstract base declares `SetValue(object other)`. The overrides in `Int32Value`, `Int64Value`, `SingleValue`, `DoubleValue`, and the one that always throws `InvalidOperationException` all repeat that name. The constructors of `Int32Value`, `Int64Value`, `SingleValue`, `DoubleValue`, `UInt32Value` and `UInt64Value` also take their raw primitive as `other`. In every case except the override that always throws, the argument is simply assigned to, or converted into, the backing field. Nothing is compared. So `other` misdescribes what comes in, and `value` is the natural name, matching the property-setter convention that readers expect.

I am going with a pure rename rather than anything broader. The code hints at some tempting cleanups, such as making `DoubleValue.SetValue` use `Convert.ToDouble` like its siblings instead of an unboxing cast, or removing redundant casts like `(int)this.intValue` and `(long)this.longValue`. I am leaving those alone. They would change behaviour or widen the change, and the task is explicitly behaviour-neutral. The comments already document the quirks that stay in place. `Int64Value.SetValue` keeps relying on `Convert.ToInt64`, which rounds to even and throws `OverflowException`. `DoubleValue.SetValue` keeps its unboxing cast, which rejects a boxed int or float with `InvalidCastException`. Both comments refer only to behaviour, not to the parameter name, so they stay accurate.

One thing to watch is that the abstract declaration and every override should use the same parameter name. C# allows them to differ, but mismatched names produce analyzer warnings and confuse named-argument callers. I will therefore rename the base and all overrides together. Inside the methods and constructors, the new name `value` does not collide with anything. The fields are named `intValue`, `longValue`, `floatValue`, `doubleValue`, `uintValue` and `ulongValue`, and the code assigns them through `this.`. There is no `value` keyword ambiguity, because these are ordinary methods and constructors, not property setters.

Other places may also need changes. Any caller that passes these arguments by name, as `other:`, would stop compiling, so I should search the project for named usages of `SetValue` or these constructors. Positional calls are unaffected. There may be other value subclasses elsewhere, whose nested classes are not touched here, that override `SetValue` with the old name. Those are probably worth aligning as well, but that still needs a look.

No new tests are strictly needed, since behaviour is unchanged and the existing tests should keep passing. If I add anything, it should pin down the unchanged semantics. `Int32Value.SetValue` and `SingleValue.SetValue` should convert via `Convert`. `Int64Value.SetValue(2.5)` should produce 2. `DoubleValue.SetValue` given a boxed int should still throw `InvalidCastException`. That guards against someone "fixing" these while renaming.